The test server's SignalR listener connects to the job progress hub as an anonymous client. Tests therefore cannot check who is allowed to join which group. They need to open hub connections as a particular signed-in user, so they can check that one user never hears another user's project-list updates. Existing tests that listen as the admin should keep working unchanged.

Right now `Listen` builds a `HubConnection` with just the hub URL. No token goes with it, so whatever the hub does with the caller's identity can't be exercised from tests. I want a variant that takes a user's email and takes that user's bearer token from `Client(email).DefaultRequestHeaders.Authorization.Parameter`. That probably holds the token that `Client` puts on its HTTP requests. The variant passes the token through `AccessTokenProvider`, which is SignalR's usual way to send a token. Setting a header by hand would also work, because outside the browser the .NET client can send headers with WebSockets; only in the browser does the token have to go in the query string. `Listen` becomes a thin wrapper that calls the new method with `Admin`, so current callers now connect as the admin without changing their code. One edge case: if `Client` ever returned a client with no Authorization header, this would throw a null reference. I still need to check that every client is built with one.

The test this supports opens a second connection as `StandardUser` and asks to join my project-list group, then joins a job group of its own. After the project is cancelled and a progress webhook fires, the first message the intruder connection receives must be `Progress` and not `ProjectListUpdated`.